The Carthage hierarchy builder file declares its own ICarthageHierarchyBuilder interface and imports a Dependencies namespace it no longer needs. The Carthage code should compile cleanly against the current shared types, without duplicate declarations or stale imports that break or clutter the build.

Right now the file's usings end with a using for the PackageServices.Dependencies namespace. Just after the namespace line it declares ICarthageHierarchyBuilder, whose single member HierarchyBuilder takes an IDependencyResolutionService and a CarthageProjectFilesContent. Other files in this cleanup are also dropping stale usings and alias lines, and moving to the current enum names such as DependencyResolverStatus.FullResults and DependencyUsage. So the interface most likely needs to come out of this file too. If the contract is meant to live somewhere else, a second copy here would clash or confuse callers. I can't confirm that from this file alone, so I still need to check where the interface is defined after this and how the DI wiring picks it up.

Removing the declaration is better than renaming it, because the class below should keep implementing the same contract under the same name. The Dependencies using can go because nothing left in this file needs it. I should check that the class compiles and still resolves from the container. A test should resolve ICarthageHierarchyBuilder and walk a nested Cartfile to confirm the depth-first traversal still behaves the same.